When two pirates overlap and the player presses on them, the wrong one can get picked up. This is especially likely when the camera is panned away from its origin. A press should always grab the pirate nearest the touch point so that dragging feels predictable.

When a press hits several enemies, the selection loop calls calculateDistance on each one against touchLocation and then folds them pairwise through compareDistance. touchLocation is probably the raw screen point. The hit test itself seems to work from currentTouches, which is probably already adjusted for the camera. Once gameCamera.Position is non-zero, the distances are measured from the wrong spot. On top of that, the fallback return at the end of compareDistance hands back enemy1 where it should return enemy2, so the pairwise pick can keep the farther pirate. I'm fixing both: the distances will be measured from currentTouches, and the fallback will return enemy2. The fold stays as it is.

The test needs a camera offset, so I pan it to (0, -200) and put the screen ground 200 px lower. I place two overlapping pirates at slightly different positions and zero their velocities so they can't drift, then press at the closer pirate's hitbox centre shifted down by 200. It must show that the closer pirate is taken and the farther one is not.